The GSM test process has three problems. The frequency check before a test only rejects points that lie wholly outside the path-loss table, so points partly outside it get through. When the lower machine fails to start, the process finishes without being marked as an error. A cancel that is confirmed on the last retry is reported as failed. I want uncovered frequencies rejected with error 300003, a failed start to leave the process in the Error state, and a late cancel to count as a cancel. The same problems exist in the other test processes.

In the path-loss check, `high` is the largest `rb` of `freqPoints`, because it is the first item after `OrderByDescending`, and `low` is the smallest. The check currently asks whether `high` is below the first table frequency or `low` is above the last one. That is only true when the whole key-point range lies outside the table. A point below the table start or above its end is accepted and would later fall outside the loss data. The right test is `low < pathLosse.First().freq || high > pathLosse.Last().freq`. This assumes `pathLosse` is in ascending frequency order, which I should confirm where it is loaded.

When `IniLowerMachine` returns not OK, the code calls `Finish()` and returns `retInfo`, but `Status` keeps whatever value it had before. I set `Status = ProcessStatus.Error` before `Finish()` so callers can see the failure. I still need to check that `Finish()` does not overwrite that status.

In the cancel routine, success is currently decided by `cnt_max != 0`. If the retry counter has reached exactly zero when the break happens, a real cancel is reported as a failure. Changing the condition to `cnt_max >= 0` probably fixes this, but it depends on how the loop counts down, so I will re-read it. The EGPRS and CDMA2000 processes have the same inverted range check and the same missing status. EGPRS also has the same cancel counter. All of them should change together. I am also dropping the unused usings.

Tests should cover four cases. A path-loss table that covers only part of the key points must return 300003. A table that covers all of them must pass. A failed init must leave `Status` as Error. A cancel confirmed on the final attempt must return OK with the status set to Cancel.